When the player changes time compression while the timer is running, the timer gets the game time wrong. Update reads the level at the start of each call and scales the whole gap since the last call by it. Real time that passed at the old level is counted at the new one. Going from 1 to 1000, items can fire far too early.

Also, the timer does not react to compression changes between updates, even though Stop already expects to be listening for them. Time before a change should count at the old level, the new level should take effect as soon as it is set while the timer runs, and changes after Stop should be ignored.

Right now Update copies Menu.TimeCompression into tclevel before it does anything else. It then multiplies timer.ElapsedMilliseconds by tclevel for the whole gap since the previous call. The level in force during the gap is the one from the end of the last call, not the current one, so a switch made in the middle of a gap gets applied backwards to time that already passed.

Stop removes an UpdateTCLevel handler from Menu.TimeCompressionChanged, but Start never adds one, so that handler never runs. I'll subscribe it in Start, guarded by the same null check on Menu. Removal in Stop already works with a fresh delegate because delegates built from the same method and target compare equal. I'll update Stop's comment to say it undoes what Start subscribed. UpdateTCLevel probably credits the time so far at the old level before storing the new one, but I still need to read it to confirm.

In Update I'll move the TimeCompression read to the end, after the items have been processed. Each gap then uses the level captured when the previous call finished. The first gap after Start uses whatever tclevel held beforehand, so I need to check where it is first set. Calling Start twice would probably subscribe the handler twice, which is also worth a look.

The test should set the level to 1, add an item of 400, start, sleep 500 ms, then switch to 1000. Nothing should have fired yet, and GetTCLevel should already report 1000. After another 500 ms and an Update, the item should fire. After Stop, a further change should leave GetTCLevel at 1000.